Automatic card orientation goes wrong when the image was already drawn turned by 90 degrees. In that case each orientation tried is labelled 90 degrees short of what was really tested, so the card ends up rotated wrongly. Each detection run also leaves its temporary working image allocated, so memory grows with every card processed. Separately, OCR output loses the capital letter Ö (code 214): it is treated as an unknown character and replaced with a dash, dot or space, while Ä, Ü and the lowercase umlauts are kept. All three should be fixed so German names come through intact.

In the `_AutoDrew` block the clone `LoadedImageID` is turned 90 degrees four times. After each of the first three turns, `FindRotation` gets a label saying how far the clone is from the original. The labels are fixed at 90, 180 and 270. The existing comment already says that with `_Drew90` set every label is 90 degrees short of the clone's real state. So whichever step wins, `MaxV.Rotation` is a quarter turn off, and the later `obj.Rotate(_documentID, MaxV.Rotation)` applies the wrong turn to the document.

The fix is to pick the label based on `_Drew90`. When it is set, the labels become 180, 270 and then `RotateNoneFlipNone` for the third step, because 360 wraps back to no rotation. When it is not set, the labels stay as they are. I choose the label at each call instead of rotating the clone one extra time, because extra rotations cost time and would move the clone away from the starting orientation that the fourth turn is meant to restore. I also update the comment so it says the labels include the clone's first 90 degree turn. I still need to check how `MaxV` is first set before this block, to make sure that starting label agrees with the `_Drew90` meaning.

The clone is never released, so each call leaks one GdPicture image. I release `LoadedImageID` right after the `_AutoDrew` block and before the document is rotated, so it is freed whether or not auto-detection ran. Before I do that, I need to confirm that nothing later in the method reads `LoadedImageID`, and that no other path already releases it, since releasing it twice would be a problem.

In the OCR correction loop, any `CCode` above 123 that is not on the allow-list is turned into '-', '.' or a space. The list covers 196, 220, 223, 228, 246 and 252, plus 200 and 201, but it is missing 214, which is Ö. I add 214 to the list. Tests should check three things: with `_Drew90` set, an image at each orientation ends up upright; the clone is freed after the call; and a recognised Ö stays as Ö.